Two window-creation helpers in the launcher construct their windows with an empty object initializer (`{ }`) after the constructor call. It does nothing and looks like a leftover or an unfinished setting. The calls should read as plain constructor calls so readers aren't left wondering what was meant to go there.

In `CreateGuideWindow`, `GuideWindow` is created with an empty initializer and then shown with `ShowDialog`, with no owner set. In the helper that builds a `UrlHyperLinkLibrary` link, `UrlWindow` is also created with an empty initializer. After that, `Owner` is set only when `owner` is not null, then `ShowDialog` runs and `ReturnValue` is returned. An empty initializer compiles to the same code as the bare constructor, so it adds only noise. Someone could also take it as a sign that a property was meant to be set there.

The fix is to drop the braces and end each statement after the constructor call. I won't move the owner assignment into the initializer, because it is conditional on `owner` not being null. A separate statement keeps that clear. Behaviour does not change at all, so no new test is needed beyond confirming the project still builds and both dialogs still open.